When the nut-firing cannon goes off and the board has fewer than three cells it can aim at, the game hangs or crashes while it keeps looking for targets, and the player never gets control back. The cannon should fire at whatever eligible cells exist, or do nothing and stay charged when there are none. Either way, play must continue normally.

Today Generate_Nuts draws a random row and column and calls itself again until _generated_ball reaches 3. Nothing stops it when the board holds fewer than three cells it accepts. With no plain block and no "Cry" cell left, the recursion never ends. The fix is to keep recursing only while some cell still qualifies: either CheckSimpleBlock is true for it, or its matrix value contains "Cry". I scan all rows × cols with Enumerable.Range, so System.Linq has to be available in this file. That way the cannon fires at what fits and stops. I need to confirm that the existing selection code makes a chosen cell stop qualifying. Otherwise the scan keeps finding it and the recursion still doesn't terminate.

Once generation returns, _list_of_target can be empty. If so, no tween ever finishes, and the cannon's entry in GamePlay.Instance._listOfMatrixUpdation is never cleared, so the board update waits forever. I remove that entry when there is nothing to shoot, and the machine stays charged for a later move. The washer, egg carton and rocket pad have the same flaw and get the same treatment. A test should start a level with the cannon, fill the board so that fewer than three cells, or none, qualify, and then fire. It should check that the cannon shoots only what fits and that touch comes back.